When the user switches to a different project, the room canvas does not follow it. The room rectangle and the surrounding base size keep using the old project's room width and depth, and resizing the room in the new project has no visible effect. The room view should always show the current project's room dimensions, updating both when the project changes and when width, depth or scale change.

Right now the view model first binds RoomRectPixel and BaseSizePixel to something, then subscribes to stateModel.CurrentProject. Each time a project arrives, that subscription builds a fresh ReadOnlyReactiveProperty from the project's RoomWidth, RoomDepth and the scale and assigns it to the properties. Reassigning the property objects probably doesn't notify the view, so bindings made against the first instance stay attached to a stale source. On top of that, every project switch adds another pair of live properties to Disposable, and they keep listening to old projects until the view model is disposed.

I'll make RoomRectPixel one stream. I map each current project to the CombineLatest of its width, depth and scale, producing a Rect at offset 3000,3000, and apply Switch. That way only the latest project's streams are observed and earlier ones are dropped. BaseSizePixel then derives from RoomRectPixel once, adding 6000 to each side as before. The earlier initialization from RoomRectPixel.Select(x => x.Size) now comes before RoomRectPixel exists and still needs a look. It is probably dead or broken and should likely go. One gap remains: RoomDataModel.Value is read only when the project changes, so replacing RoomDataModel inside the same project won't be tracked. A test should switch projects, change the new project's width and check RoomRectPixel and BaseSizePixel. It should also confirm that changing the old project's width no longer moves them.